Export actions cannot yet produce output from the application's .cshtml templates in Xml/Templates. Razor-based exports (HTML cards, pages and similar text) should render with the action's variables, alongside the Office and XSLT exports, so applications can generate documents from their own templates.

The service registration currently wires up PDF generation, email and the PDF web service client, but nothing that can render Razor views. The export actions need to turn .cshtml files that live under the application's physical path into strings. Razor.Templating.Core does this. It needs its own registration, and it needs MVC's Razor engine to find views outside the compiled assembly. So I call AddRazorTemplating and add runtime compilation with a PhysicalFileProvider rooted at GlobalConfiguration.Instance.PhysicalApplicationPath. That way, template paths like Xml/Templates/... resolve against the deployed application folder. Precompiling views is no option here, because the templates ship with each application and are not part of the build.

One thing to watch: PhysicalApplicationPath is read when the Razor runtime compilation options are first built, not at registration time, so it probably has to be set before then. That still needs a look. The action handler also has to read Constant and Variable parameter types so template inputs reach the model. The test should pin down that the Card and Page exports render "<p>Acme of Delft</p>" from the given variables.